The APO control code still writes and reads the parameter array and a few parameter values using bare integers. Examples are the operating-mode slot, which is filled from the stored output name, the docking-station output type, and the bass boost and volume leveling slots that the endpoint-effect code reads. Nobody can tell what these numbers mean without checking the native layout, and they drift silently if an index or mode value changes. The wanted outcome is for every one of these sites to say by name which parameter and which value it means, with runtime behaviour unchanged.

Right now the routine that parses the stored output name assigns `apoParams[15]` a raw number for each mode substring. It uses 2 for "UAPO3-3D", 1 for Surround, 0 for Baseline, 8 for "HPX Off", 7 for Off, 3 through 6 for the content modes, and 0 as the default. The output-type switch does the same thing: for the docking-station case it passes a literal 3 to `Set(ParamId.RALMEDEX_APO_OUT_TYPE, ...)`, while the case just above it already uses `(int)OutType.otExternal`. In the effect-reading code, `apoParams[2]` and `apoParams[1]` stand for bass boost and volume. The only place that explains this is a comment.

These magic numbers exist only because the code has no symbolic names at these sites. The `ParamId`, `OperatingMode` and `OutType` enums already hold them. The fix is to index the array with `(int)ParamId.RALMEDEX_APO_OPERATION_MODE`, `RALMEDEX_APO_EFFECT_BASS_BOOST` and `RALMEDEX_APO_EFFECT_VOL`, and to assign `(int)OperatingMode._eThreeDee`, `_eSurround`, `_eBasic`, `_eHPXOff`, `_eOff`, `_eContentModeEntertainment`, `_eContentModeGames`, `_eContentModeSports`, `_eContentModeCommunication` and `OutType.otDockingStation`. I could add named constants or a lookup table from substring to value instead. But the enums already exist and the `Set` call already uses them, so reusing them keeps one source of truth.

The risk is a mismatch. Before I switch anything, I need to confirm that each enum member's integer equals the literal it replaces: operating mode at 15, bass boost at 2, volume at 1, docking station at 3, and each mode's value. If any of them differ, this stops being a pure rename and changes what the driver receives. The order of the `IndexOf` checks stays as it is, though "UAPO3-HPX Off" need not be tested before "UAPO3-Off", because neither name contains the other. The `> 0` conditions and the default branch also stay as they are. I am not changing their semantics here.

The endpoint-effect file, which reads bass boost and volume from `m_apoCtrl.apoParams`, has to change with this. It needs to qualify the enum as `RalmedexApoCtrl.ParamId`, which means that nested enum must be reachable from there. A good test feeds each mode substring into the parsing routine and asserts the resulting slot value equals the old literal, including the default. It should also check that `ParamId` and `OperatingMode` values match the expected integers, so a future reorder of the enums fails loudly.